When I save an order and start a new one, the detail grid still shows the previous order's lines. Lines typed for the new order are saved under the old order's code. The child grid should follow the new order's code, so the new order starts empty and its lines belong to it.

The relation object filters the child table by calling Parent_CurrentChanged. It hooks that handler to the parent's CurrencyManager CurrentChanged and PositionChanged events. The handler reads the related values from the parent row, sets them with SetRelationFilter, and then calls FindFirst on the child. If code changes the key on the current row after it becomes current, neither event fires. OrderHeader.Pre_OnInsert numbers a new order this way, so the child filter stays on the old order code. New child rows then probably pick up that stale code in Child_TableNewRow.

I'll subscribe to the parent DataTable's RowChanged and re-run Parent_CurrentChanged. To avoid refiltering on edits to other rows, such as a bulk reload, I only act when e.Row is myGrid_ParentTable.myGrid_CurrentRow. Refiltering on every RowChanged of the current row may run FindFirst more often. I still need to check that this doesn't disturb a child edit in progress.

The test should save one order with a line, then create a new order. It should assert the child table is empty, validate the order code, add a line and save. Each order should end up with only its own product.